Some conversion and comparison call sites still use roundabout casts: the register path converts the image through Image.OBJ before reading its handle, and the null checks cast both sides to SharedObj. This hides intent and risks handle mismatches between register and unregister. They should read directly, with unchanged behaviour.

Right now the INotify register path converts the image to Cvb.Image.OBJ and then calls ToIntPtr on that result before passing it to DriverLib.NORegister. The other INotify calls use a plain IntPtr cast. The comment there says both routes must give the same handle, or register and unregister will not match. I plan to call image.ToIntPtr() directly. That probably relies on ToIntPtr being usable on the image type itself, and I still need to confirm that it returns the same handle as the IntPtr cast. I will reword the comment so it no longer mentions Image.OBJ.

The implicit operators for SharedDeviceObject and SharedATList have the same kind of clutter. They compare (SharedObj)obj != (SharedObj)null, and I will change that to obj != null. One caveat needs a look: if the derived types or SharedObj overload the != operator, the simpler form may bind to a different overload. A test should check three things. A null wrapper must still give a zero DEVOBJ and a zero ATLIST. A live wrapper must give its Handle. The cookie from registration must still unregister cleanly.